The scripted command console for driving the game (tap, set, key, goto, wait, look, quit) has no way to press a mouse button. Test scripts that need a mouse click have to reach into the engine loop directly. I want a console command for mouse presses, listed in the help text, so mouse input can go inline with other commands.

The command dispatcher in Game switches on the command word. "key" parses its argument into a KeyCode and hands it to EngineLoop.PressKey, and then EngineLoop.Frame runs after every command. Nothing comparable exists for the mouse, so a test like the auto-collect one calls EngineLoop.PressMouse(1) itself and steps frames with a separate Do("wait 0.1"). I'll add a "mouse" case that parses the argument with int.Parse and forwards it to EngineLoop.PressMouse, which already exists and takes a button number. That lets scripts chain steps like "tap AutoCollect", "wait 1", "mouse 1".

The default branch's usage string has to list "mouse N" too, or the help goes stale. A non-numeric argument will make int.Parse throw, the same way an unknown key name makes Enum.Parse fail in "key", so I'll leave error handling alike. The test should confirm that "mouse 1" stops auto-movement, so the player's position stays unchanged over the next second.